The SDK activity models still name their core counterparts through the old Server.Core.Model.Activities namespace. The core model types now live under DalsaTix.Core.Model.Activities, so references to the old namespace no longer point where they should. WorkQueueOverviewFilter, and the other SDK activity types such as WorkQueueOverviewData and the CustomService family, need to refer to the core model under its current namespace. Conversion between SDK and core objects should behave exactly as it does today, with no change to the public data contracts.

Today WorkQueueOverviewFilter implements ICoreModelConvertible with Server.Core.Model.Activities.WorkQueueOverviewFilter as its type argument. ConvertToCoreModel builds a new instance of that core type and copies EndDate, GetCombinedWorkload and the other filter fields into it. ConvertFromCoreModel validates that the argument is not null and then reads the values back. The core model types are now addressed as DalsaTix.Core.Model.Activities, so every fully qualified reference to the old prefix has to follow.

I keep the references fully qualified and swap only the root prefix. I don't add a using alias. The SDK type and the core type share the simple name WorkQueueOverviewFilter, so inside this namespace a plain using would still leave the name resolving to the SDK type. Qualifying them keeps the two apart and matches how the rest of the SDK models already write it.

The same prefix swap goes into WorkQueueOverviewData, CustomService, CustomServiceData, CustomServiceGroupIdentity and CustomServiceIdentity, in the interface declaration, return types, parameter types and object creation. Other SDK models probably refer to the old namespace too, so I still need to search the whole project for any remaining Server.Core.Model references. Project references may also need a look so the DalsaTix core assembly resolves.

Behaviour must not change. The DataContract names and namespaces stay as they are, and so do the property mappings. The existing notes also hold: start and end dates pass through without an ordering check, and a null core object is rejected. A round-trip conversion test for WorkQueueOverviewFilter should show that every field survives, and a build of the whole solution should show no old-namespace references are left.